When a favourite list holds two or more positions for the same article, swiping one row away affects the wrong data. The delete and undo logic picks every position with that article rather than the one belonging to the row. As a result, another row's quantity or position gets changed too. Deleting a row should touch only that row's own position and leave sibling rows of the same article as they were.

Right now `createContent` builds an `ArtikelContent` from just the article id, name and quantity. The row has no memory of which `FFMengePos` it came from. In the delete path I filter `m_listPos` with `f.ArtID == m_list[p_index].Art.Id`. With duplicate articles in the list, that matches every position of the article. The loop then sets `m_undo_pos` and adjusts quantities for each match, so the last match wins for undo, and sibling positions get processed as well. The article id is simply the wrong key for a row once duplicates exist.

My fix is to carry the position's own `ID` into the row. `createContent` takes it as a new first parameter and stores it on the content as `PosId`. The delete loop then matches on `f.ID == m_list[p_index].PosId`. I prefer this over working out a position from the row index, because the doc comment warns that rows are counted differently from positions in `m_listPos`. `ArtikelContent` needs the new `PosId` string property, and every caller of `createContent` must pass `work.ID`. The loading loop is the one I know of, and I still need to look for others. A test should build a list with two positions of the same article, delete one row, and check that only that position is removed or undone while the other keeps its quantity.